In WeaponTrail's Update, a local variable called lifeTime sits right next to the field lifetime. They differ only in capitalisation and mean different things: one is a normalised 0–1 fraction, the other is a duration in seconds. This invites mix-ups when reading or editing the fade, grow and scroll math. The local should get a name that says it is a fraction, with behaviour unchanged.

Each frame, Update adds Time.deltaTime to lived and divides by the field lifetime to get a local lifeTime. That local drives three effects. Scale x and y go from 0.5 up by 1.5 times it. The vertex-colour alpha is one minus it. The texture offset on _MainTex is three times it. The end check, however, compares lived against lifetime directly. So within a few lines the code uses both lifetime and lifeTime, and one wrong capital letter would compile quietly and change the effect, for example scaling by seconds instead of by a fraction.

I'm renaming the local to lifeFraction at its declaration and at all four uses in Update. I'm leaving the field alone: it may be set in the inspector or from other scripts, and renaming it could lose serialized values. Nothing outside Update refers to the local, so no other code needs to change. Behaviour should be identical, and a test only needs to confirm that scale, alpha and texture offset still follow lived/lifetime and that the end-of-life check still fires at the same point.